The dashboard provider checks for an existing enabled dashboard with the same type and name in two places: when a new dashboard is added and when an existing one is renamed on save. The two copies are written differently, one counting rows and one using an existence test, and each builds its own "already exists" message. I want one shared check used by both paths, so the rule and the error text cannot drift apart. Add and save must behave as they do now, throwing the same exception with the same result code and message.

Right now the add path queries _dashboardRepository for enabled rows matching item.Type and item.Name, calls Count(), and throws DashboardHandleException with DASHBOARD_ITEM_EXIST if the count is above zero. The save path does the same check only when dashboard.NAME differs from item.Name. It uses dashboard.DASHBOARD_TYPE rather than the incoming type, tests with Any(), and builds the same message text from those values. The logic is the same in both places, but it is written twice, and a later change to the rule, such as which states count as live, could easily reach only one of them.

I'll pull the check into one private method that takes a type and a name, runs the query with Any(), and throws the same exception and message. Any() is the better form because we only need to know whether a row exists, and it lets the database stop at the first match, which Count() may not. The add path calls the method inside the existing lock, so the comment about concurrent adds still holds. The save path keeps its outer condition on a name change and passes the stored dashboard's type, not anything from the incoming item, so the type used for the lookup does not change. I'm keeping the method synchronous because both callers already ran the query synchronously.

Nothing else needs to change, because callers see the same exception. Tests should check that adding a duplicate enabled type and name throws DASHBOARD_ITEM_EXIST, and that a disabled duplicate does not block the add. For save, renaming to a name already used under the same type should throw, and saving without changing the name should not throw even though the dashboard's own row matches.